Pressing the E key opens the hatch even while the one-second action cooldown is still running. Only the touch Action button waits for it. The same happens at other interactables. Both inputs should respect the cooldown, so that one press triggers one action and repeated triggering is prevented.

In Hatch, the condition reads `_Player.TimerAction == 0 && GetButtonDown("Action") || Input.GetKeyDown("e")`. Because && binds tighter than ||, the timer check only applies to the touch button. A keyboard E press gets through whenever the state matches, even while TimerAction is still non-zero. The comment above it describes this. The fix is to wrap the two input checks in parentheses so the TimerAction gate covers both, and to drop the comment, since it would no longer be true. I'd rather do that than split the check into separate branches, because the body that sets TimerAction to 1 and swaps the sprite should stay in one place.

The same pattern appears in StreetCarer, KeyLock and MainSwitch, and they need the same grouping. Switch uses GetKey("e"), which fires on every frame the key is held, so it should use GetKeyDown. Tests that tapped E in quick succession relied on skipping the cooldown. They need to wait out about a second between presses. A test should pin that a second E press within the cooldown does nothing, and that it works again after the cooldown.